Extending the team (the pet box) is not remembered. The flag that records it lives only in memory, so a player who has extended the team loses that state on relaunch. The extension should be kept with the player across launches, so that button 2 works on return.

Right now hasBeenExtendedTeam is a plain field on PetDataController. It starts false on every launch, and the extend view never sets it after a successful purchase. The menu's button 2 path probably checks this flag. So the player pays stones, and on the next launch the game acts as if they never extended. The simplest durable home is UserPrefs, which already holds battleType, adventureType and battleCount and is kept with the player. I add an extendedTeam bool there and make hasBeenExtendedTeam a property that reads and writes playerController.prefs. That way existing callers keep the same name. In the confirm branch of TALVENOExtendPetBoxNumberView I set the flag and call saveToFile so the write is not lost.

One edge case: the property relies on playerController existing whenever PetDataController touches it, which still needs a check. The test should cover two steps. First, after extending, button 2 gets through to the level gate message, "The arena opens at level 20." Second, after a relaunch at level 20, button 2 opens the Arena without asking to extend again.